When an automatic entry-invoice run covers several branches of a group and company, a branch with no manifestacaodestinatario_parametro row breaks the run. Other branches that do have parameters may end up with no invoice at all. A branch without parameters should simply get no invoice, and the rest of the branches should still get theirs.

In GerarDocumentoAutomatico, the loop over group/company/branch entries (gef) reads the branch's parameter with rParametro.Get(...).FirstOrDefault(). It then reads rDoc_Parametro.unidadeimportacaonotafiscalentrada straight away to pick the unit, which falls back to 1 when that field is null. When the branch has no parameter row, rDoc_Parametro itself is null and this throws. That probably stops processing for every branch still waiting in the loop. Another option is to treat a missing row like empty fields and fall back to defaults. I don't want that, because the row probably carries more than the unit, such as the user code, and inventing an invoice with made-up settings is worse than skipping it. So if the parameter is null, I `continue` to the next entry.

The test needs two manifestation rows in group 906, company 1: one for branch 1, which has no parameter, and one for branch 2, whose parameter gives unit 4 and user 7. After ProcessarNotaFiscalEntrada runs, exactly one notafiscalentrada should exist for group 906: branch 2, unit 4, number 4602, user 7. That pins down both sides: branch 1 gets no invoice, and branch 2 gets its own with the right settings.